The Bitcoin deposit and withdrawal folder paths break when the configured transactions folder does not end with a backslash, and they hard-code Windows separators. The paths should come out correct whether or not the setting has a trailing separator, so that incoming and outgoing transaction files land where expected.

Right now the deposits and withdrawals properties just append "deposits\\" or "withdrawals\\" to BitcoinFolderTransactions. A comment even says the configured folder has to end with a backslash already. If someone sets the folder without one, the result is something like "C:\btcdeposits\", which is a sibling folder and not a subfolder. The backslash literal also ties the paths to Windows. I'll use Path.Combine, which adds a separator only when one is needed. I'll then append Path.DirectorySeparatorChar, because callers probably still expect a trailing separator. The null check stays as it is. The file-moving code in the other file also glues these values together with "{0}\\", so it has to switch to Path.Combine too, and I still need to check for any other callers that concatenate onto these properties.

A test should set BitcoinFolderTransactions both with and without a trailing separator and assert that both give the same deposits and withdrawals paths. It should also check that a file moved into a status subfolder ends up under deposits or withdrawals.